The helper that edits the local server store the way a server operator would lives privately inside the save tests. New map tests also need it, and they need to add whole rows (such as gifts) to a table that may not exist yet. It should be shared by every test class.

Today SaveTests has a private static Operator(table, key, value, field, to). It reads the table's JSON file under ParseClient.StorePath, sets the field on every row whose key matches the value, and writes the file back. Because it is private, the new map tests cannot call it. It also cannot append a row. And since it parses the file unconditionally, it would fail when a table such as Gift has no file yet.

I'll move the helper onto Play as a public static method, next to the other shared test scaffolding. SaveTests then drops its copy and picks up the shared one through a static import of Play, so its call sites stay unchanged. On Play I'll add an overload that appends a row with a generated objectId. Both overloads will share one read-edit-write routine that starts from an empty array when the file is missing. Play therefore needs Newtonsoft.Json.Linq. Tests should check that an operator-added gift arrives once and that existing field edits still behave as before.